The height display can show twelve inches in its rounded part, for example 5'12". When the inches round up to a full foot, that foot should carry over so the reading looks like 6'0". The precise feet-and-fraction value in parentheses should stay as it is.

This method builds a string with two readings. The first is feet plus a rounded inch count, inch2. The second, in parentheses, is feet plus inchRemainder1 and the fraction glyph picked from inchRemainder2, for example the 7/8 character when the remainder is at least 0.875. The rounded part always pairs the original feet with inch2. When the true inches fall just under twelve, inch2 can round up to 12, and the output shows an impossible 12 inches next to the unchanged feet.

I don't want to touch how feet or the fraction are calculated, because the parenthesized part is correct as it is. Instead I'll add one more format argument for the first reading: feet plus inch2 / 12 for the feet, and inch2 % 12 for the inches. This assumes inch2 is an integer, so the division is integer division, and I should confirm that. A test should use a value whose inches round to 12. It should expect the carried feet and 0 inches in the rounded part, with the parentheses unchanged.